The camera-type switch in Tutorial matches the selected camera by raw integers 0–3. Nothing ties those numbers to CamFollow.CameraType, so the label mapping can quietly drift if the enum changes. The cases should read as the camera types they stand for.

Right now the method casts the int c to CamFollow.CameraType and passes it to ChangeView. It then switches on c with literal cases 0 through 3 and sets CamTypeText from the localization keys NFSCam, HoodCam, HighCam and RetroCam, with a default after them. The literals only work while Classic, Hood, High and Retro hold exactly those underlying values. A reader has to check the enum to know what each number means, and a reorder would mislabel cameras without any compile error.

I'll keep the int parameter and switch on c, and write each case as (int)CamFollow.CameraType.X. The other option is to switch on the cast enum value. Casting in the case labels keeps the change small and matches the (int)TaskTemplate.Tag style used in the task manager. Behaviour stays the same as long as the enum values are 0–3 in that order, which I still need to confirm. A test should check that each camera type shows its own localized label.